The stage test scene can only say where a HUD button sits on screen. Tests still have no way to press it, or to touch an arbitrary point, the way a player's finger would. Stage tests need to close the equipment dialog, press buttons on the collect and summary screens, and tap through the summary's counting. They also need screen positions for points in the play field.

Today StageScene's only screen-point helper is ScreenPointOf. It finds a button by name and projects its position through GUICamera.singleton._GUICamera. A test can get that point but has nothing to press there with. The input goes through UnityHost, which sets touches and steps frames, so a tap needs one frame with a finger down and one frame with the finger lifted. The UI probably reacts to the press and then the release, so skipping the empty frame could leave the touch stuck. I'm putting the helper in StageScene rather than repeating the SetTouches and RunFrames calls in each test. I'll give it two overloads: one takes a raw screen point, for the tap anywhere that skips the summary's counting, and one takes a button name.

I'm also adding ScreenPointOfWorld, which goes through Camera.main and not the GUI camera. The play field is drawn by the main camera, and mixing the two cameras would give wrong points. The stage test should show that a tap on "BtnClose" really starts the stage, and that taps on "BtnCollect" and at a corner reach the summary. It should also show that no exception appears on the console.